An older walking cow that is halted short of its target, because something carrying one of its stop tags gets in its way or because of the beam, never moves again. It stays in its stopped state even after the obstacle is gone, because it only ever re-decides once it reaches its target. A stopped cow should decide what to do next again, so that it walks on once the way is clear. This matters because cows bunch up and freeze for good in a field shared with other cows. A test should cover this.

In CowAI's update, the cow only turns and translates toward nextpos when it is farther than Precision from it and its CowStatus is 1 (walk) or 6 (run). The other branch, for when it arrives, is where the next decision comes from. When a stop tag or the beam puts the cow in a non-moving status while it is still away from nextpos, neither branch does anything useful. It never moves, so it never arrives, and it never decides again. The plain fix is an else on the status check that calls DesideNext() when the cow is short of its target but not in a moving status. That lets the usual decision logic choose again, presumably looking once more for a stop-tag object ahead. I could add a timer or clear the status when the obstacle disappears, but reusing DesideNext keeps one place that decides. I still need to check that DesideNext running every frame while the obstacle remains just keeps the cow stopped rather than thrashing its animation.

For the test, I pull the older walker's construction out of the existing fence test into a static OldCow() helper that returns the CowAI. The existing test then gets the cow, model and SickCow back through it, and its checks stay the same. The new test gives the cow StopTags of "cow" and sets CowStopChance to 0, which probably makes the outcome deterministic. It lets the cow walk for a second, then puts a tagged object with a sphere collider 1.5 units ahead. After one frame it expects CowStatus in the range 2 to 4. It then destroys the obstacle and waits. It should pin down that CowStatus is back to 1 and that the cow covers more than 0.5 units over the following second, so the cow is really walking and not just showing the walking status.